The recognizer test behaviour is hard to read and maintain. Ordinary operations are wrapped in Boo runtime coercion and addition helpers, redundant `(Boolean)` and `(Component)` casts, hand-written index loops with `checked` increments, `self_` aliases of `this`, and unused locals. This noise hides what the class does and makes it harder to compare with `RecognizerScript`, which is getting the same cleanup. The goal is plain, idiomatic C# with exactly the same runtime behaviour: same collisions ignored, same viewpoints chosen, same sight checks and log output, and same reactions to projectiles and the player.

Today `RecognizerTest` works, but almost every line goes through indirection. `Physics.IgnoreCollision` receives colliders passed through `Boo.Lang.Runtime.RuntimeServices.Coerce`. Log strings are built with `RuntimeServices.op_Addition`. Unity objects are tested with `(Boolean)` casts. Method calls go through a local `self_` that is just `this`. The children loop first converts the `GetComponentsInChildren` result to a `UnityScript.Lang.Array`, walks it with a manual enumerator, and calls `UnityRuntimeServices.Update` after each viewpoint assignment. None of this is needed in C#, and it makes small behaviours like "first Viewpoint child goes to `viewpoint`, the next to `viewpoint2`" hard to see.

My approach is a mechanical, behaviour-preserving rewrite, not a redesign. The Enemy and `destroyPlayer` loops become `foreach`. The Turret loop stays indexed, but with a plain `++`, since an array index can't overflow in any realistic case. Coerce calls go away because `collider` and `go.collider` are already `Collider`. Unity's implicit bool conversion on `UnityEngine.Object` replaces the `(Boolean)` casts, so `!viewpoint` and `!target` still treat destroyed objects as false. String concatenation replaces `op_Addition`. A `foreach` with an explicit `Transform` element type covers the children loop, because `GetComponentsInChildren(typeof(Transform))` only returns Transforms. The `UnityRuntimeServices.Update` write-back only touched a temporary array, so dropping it changes nothing.

`canSeeTarget` and its twin each declare both `hit` and `ahit`, default-initialise one, and copy it into the other. Since `Linecast` takes the hit as an `out` parameter, I can use `hit` alone without initialising it. The two linecasts and the final `collider.gameObject == target` comparison stay exactly as they are. In `OnCollisionEnter` the `enemy` local is assigned and never read, so it goes. The damage step, the backward force and the comment about the third hit stay untouched. The `Debug.Log` in `Update` now concatenates a bool, a space and `Time.time`. That should print the same text as before, but I want to confirm the formatting by eye in the console.

I'm deliberately leaving some things as they are. `Start` assigns `astarComponent` twice, once by string name and once by type, and I only strip the casts from both. Questionable behaviours are also out of scope for this pass: the destroyer branch in `OnTriggerEnter` skips `disablePlayer`, and `UpdatePath` is empty. A mixed cleanup-plus-fix change would make it much harder to check that nothing moved.

The same simplifications need to go into `RecognizerScript` so the two stay parallel and easy to diff against each other. Its comments about Enemy-tagged objects needing a `RecognizerScript`, and about turning off tank collisions, stay with the code they describe. I should also check that nothing else in the project still needs the Boo or UnityScript runtime assemblies before anyone considers removing those references.

For verification, a play-mode check should pin down a few things. A non-destroyer ignores collisions with destroyer enemies, all turrets and the tank. The first Viewpoint-tagged child becomes `viewpoint` and the second becomes `viewpoint2`. `canSeeTarget` returns true only when both linecasts hit the target. A projectile hit adds 0.35 damage and pushes the unit back. Entering the player trigger while the tank isn't stuck sets `hasPlayer` and schedules the kill sequence on the normal path.